The NF-e test substitute component keeps its own private copy of the additional-properties object, so tests exercise the fake instead of the production behavior. The substitute should use the real additional-properties implementation, so tests reflect how filial code, UTC offset and IBGE code actually behave.

Today the substitute component in the Enterprise.UseCases.EventoNFe namespace sets `PropriedadesAdicionais` to a nested private class, `PropriedadesAdicionaisSubstituto`. That class is only three plain auto-properties: `CodigoFilial`, `FusoHorarioUTC` and `CodigoIBGE`. Any defaults, validation or formatting in the real implementation are skipped, so a test can pass against the fake while production behaves differently. The fake is also a second copy of the interface that has to be kept in sync.

I'll point the property at `Enterprise.Fox.UseCases.EventoNFe.ComponenteNFePropriedadesAdicionais` and delete the nested class. I'll use the fully qualified name to avoid adding a using, which could cause name clashes inside this namespace. I still need to confirm that the test project references that assembly and that the type has a public parameterless constructor. The same substitute exists in several places, so each copy needs the same edit. A test should set the three properties through the substitute and read back what the real class exposes, including its initial values.